The relay sample's form code is cluttered with casts that do nothing: a literal bank number cast to byte, and checked-index values cast to int even though they are already ints. This makes a teaching sample harder to read and suggests conversions that don't happen. The code should read plainly and behave exactly as it does now.

At startup the form selects bank 1 through `ncd1.ProXR.RelayBanks.SelectBank((byte)1)`. Both checkbox handlers build a bitmask by reading `chkListRelayStatus.CheckedIndices[i]` and casting it with `(int)`. The `CheckedIndices` indexer already returns an int, so that cast changes nothing. The literal 1 is a constant that fits in a byte, so C# converts it implicitly if `SelectBank` takes a byte. The same noise appears in `RelayBankStatus`, where `mBankID` is initialised with `(byte)1` and `ClientRectangle` is cast to `Rectangle` before `.Width` is read. I'm dropping all of these together so the sample reads consistently.

The one risk is overload resolution. If `SelectBank` had both an int and a byte overload, removing the cast would send the call to the int one. I still need to check its signatures before relying on this. Otherwise the compiled behaviour should not change. The loop still adds `1 << index` for each ticked item, so ticking Relay 1 and Relay 3 still gives 5. A quick check should confirm that mask and that startup still selects bank 1.